The anonymous UI callbacks in the Love module's panel setup use throwaway parameter names such as `a` and `b`. This covers the male/female sex toggles and the press handlers on the popularity, praise, flower and gift icons. The same pattern appears elsewhere, for example in the Identify module's auto-buy toggle. When reading or debugging these handlers, it is not obvious whether `b` means "toggled on" or "pressed". The parameters should get names that say what the value represents. The behaviour must stay exactly the same: each tip still shows only while its icon is held, and sex selection works as before.

Each callback here is an inline anonymous delegate. The two `UIToggle.onStateChange` handlers take a single bool. When it is true they call `setSex` with Male or Female. When it is false they call `setSex(LoveMode.ZoneSex.Not)`, which is allowed because `optionCanBeNone` is set so both toggles can be off together. The four `UIWidgetContainer.onPress` handlers take a GameObject and a bool, ignore the GameObject, and pass the bool straight to `SetActive` on the matching tips object. The only problem is readability. `a` and `b` carry no meaning, so a reader has to remember which delegate signature each one belongs to.

I'm renaming the parameters in place: `isOn` for the toggle state, and `go` plus `isPressed` for the press callbacks. I considered pulling the four near-identical press handlers into one shared helper that takes a tips object. That would change the structure, though, and the request is only to make intent clear, so a pure rename keeps the risk at zero. Delegate parameter names are local to each anonymous method. Nothing outside can depend on them, and they don't shadow any field as far as these bodies go. I should still check that no enclosing scope already declares a local named `go` or `isOn`, because C# rejects a lambda parameter that collides with an outer local.

For consistency I'm applying the same `isOn` naming to the Identify module's `autoBuy` toggle, where the value is written to `IdentifyMode.AutoBuyItem`. Other modules probably use the same `b` convention, and they are worth a look later. I won't go hunting through the whole project in this pass.

No behaviour changes, so there is no new logic to test. A quick manual check is enough. Holding each icon should show its tip and releasing should hide it. Turning a sex toggle on and off should move the selection between the chosen sex and Not. The auto-buy toggle should still persist its value. A successful compile confirms the renames don't clash with any names in scope.